The Level Designer and Tutorial tests are unreliable when they run in the same process as other tests. The main menu remembers the last screen it showed, so a later test can start on the wrong screen and fail to find its button. Tile positions in the designer tests no longer land on the intended tile now that map tile positions come back before the map's scale is applied. The tutorial test also waits for the wrong sign that the tutorial has loaded. Every test should start from the home screen, click the right tiles, and follow the tutorial's flow screens as they appear.

OpenDesigner and the tutorial test both call Run.Start and then click a home-screen button ("LevelDesigner" or "Tutorial"). MainMenuScreens.lastScreen is static, so it probably survives from one test to the next. If an earlier test left the menu on another screen, the button is not there. A fresh process always opens on the home screen, so I clear lastScreen to null before Run.Start in both places. Resetting it in each test is simpler and easier to see than adding a shared teardown.

VoxelMap3D.GetTileWorldPos now returns the raw tile coordinate with the column lift applied and leaves the map's transform to the caller. The Tile helper still treats the result as world space and adds a 0.2 offset scaled by localScale. I need to add the 0.2 offset in tile units first, then scale the sum by the voxels' localScale, then add their localPosition. This skips rotation and any parent, which probably holds for the voxels object. I could call TransformPoint instead, but the new comment on GetTileWorldPos says callers apply the scale, so I follow that.

The tutorial test waits for a Streamline object and then looks up FlowScreens only once. The tutorial now loads its own registered scene, whose flow canvas holds a Title screen and a Controls screen. That makes the Title screen the real sign that the tutorial is up. A FlowScreens reference taken too early could be null or stale. I add a small local Screen(name) function that looks up FlowScreens again on every call, using a null-conditional access. I poll it, keeping the 3 ms sleep so the loopback server and client get real time, with a limit of 1500 iterations. The test should still check the level name "Streamline", the disabled HUD, chat and admin menu, and that pressing Return moves from Title to Controls.